The PvP banner carousel takes its wait time and scroll time from the IDIP page-move parameters, so you can't tune it on its own. It should read PvP-banner-specific common float parameters, so designers can adjust the PvP banner timing independently.

Right now PvPBannerController's setup gives _BannerController.StopDuration and MoveDuration values read through CommonParameterLoader from IDIP_MOVE_PAGE_COUNT_DOWN_SECOND and IDIP_MOVE_PAGE_SCROLL_SECOND. Those keys belong to a different screen's page movement, so any change there silently changes how long the PvP banner pauses and scrolls. The fix is to point the two reads at PVP_BANNER_WAIT_TIME and PVP_BANNER_SCROLL_TIME. Other readers of CommonParameterLoader are getting their float (and MulId) keys renamed along the same lines, so this fits a wider cleanup of parameter names. I won't make local constants, because that would take the values out of designer control.

The OnBeginScroll hookup and the deliberate Hide = Hide self-assignment on OnEmptyItems stay as they are. I still need to confirm that the new enum members exist in e_CommonParameter_Float. I also need to check that the parameter data actually supplies values for them, since a missing entry probably reads back as zero and the carousel would flip instantly. A test should pin down that both durations come from the PvP keys.